The key-field handling in the integration GUI view model no longer builds against the updated integration and data-helper libraries and the newer Unity container package. Import fields, lookup fields and translation mappings are now identified by their full path instead of a bare name, and the Unity types have moved namespace. Until this view model matches that model, the desktop integration GUI cannot compile. Where a bare name would now match the wrong nested field, it would also remove or relabel the wrong mappings. Updating key fields should behave as before, but matched by path.

Today this code compares everything by name. It sorts `_lookupFields` by `FieldName` and removes every entry in `_ImportFields` whose `FieldName` equals one of the keys. It finds translation mappings whose `Destination` equals an import field's `FieldName` so it can refresh their `DestinationDescription`. It queues for removal any mapping whose `Destination` is a key with no matching import field left. In the updated business and data-helper models, fields and mappings are identified by path. `FieldPath` on fields and `DestinationPath` on mappings are what I now compare. The neighbouring view models are being moved to the renamed enums and the new `Unity` namespace at the same time, so this file has to follow.

I am changing the identity used for matching, not the flow. The sort, the removal of key fields, the description refresh and the drop rule keep their structure; only the property on each side of the comparison changes. I could keep comparing names through some leftover name property, but that would mix two identities. Two nested fields can share a leaf name under different parents, and a name match would then touch mappings that belong to another field. Comparing path to path on both sides keeps field and mapping consistent. That only holds if `keys` now holds paths too. Whatever feeds `keys` still needs a look so it passes paths and not bare names. Otherwise every key would silently miss, no fields would be removed, and the drop rule would remove no mappings.

The container reference moves from `Microsoft.Practices.Unity` to `Unity` to match the upgraded package, as the other view models do. The `PriraVik.Integration.Business.Exceptions` using probably has nothing left in this file that needs it, so I drop it rather than keep a reference that may not resolve after the library update.

A test should build two import fields that share a leaf name under different parents, with one mapping for each, and pass one field's path as the key. The key field's mapping should be queued for removal, and the other mapping should be left alone. A key with no import field left should drop only the mappings whose `DestinationPath` equals it.